In the privacy zone (spherical zone masking) dialog, the mask width and height boxes expect hex. If someone types something that is not hex, such as "zz", or a number too long to fit, such as "123456789", and presses Enter, the dialog fails instead of ignoring the input. The box should fall back to the size the bar already holds, and the mask size should stay as it was. A typo in a text box should never break the dialog. Tests in other classes also need to reuse the existing modal-dialog test helpers.

Both KeyDown handlers, one for maskWidthText and one for maskHeightText, read the box with int.Parse and AllowHexSpecifier. A string that contains non-hex characters throws a format error. Nine or more hex digits do not fit in an int and also throw. Nothing catches either exception, so one bad Enter takes the handler down. Eight digits already get a defined result: the existing comment says FFFFFFFF reads as -1 and is clamped to 0, and FF is clamped to 85. Only unparsable text lacks a defined outcome.

I will switch to int.TryParse with the same style. When it fails, w becomes the current maskWidthBar.Value or maskHeightBar.Value, and the rest of the handler, including the clamps, runs unchanged. Wrapping the call in try/catch would also work, but TryParse states the intent directly and avoids using exceptions for ordinary typos. Rejecting keystrokes as they are typed would change how the box behaves for valid input, and a pasted value would still get past it. Falling back to the bar's value matches what the user expects: nothing changes.

The test opens the dialog through spherialZoneMaskingMenuItem_Click and seeds sizes with setMaskWidthBtns(0x10) and setMaskHeightBtns(0x20). It then types "zz" and "123456789" into each box and calls the KeyDown handler with Enter each time. Those two inputs cover both failure kinds, format and overflow. The test expects the boxes to read "10" and "20" afterwards. The same test class already has the helpers Field, File and Modal. An EEPROM test elsewhere drives its dialog through Modal and File, so I will make these three helpers internal rather than copy them into that class.